Every test class repeats the same start-screen steps (type the nickname, register it, start, wait, show), and two of them keep their own copy of the first-voyage tutorial's taps. The copies have already drifted apart. The sea-events toggle is tapped under different object names ("EventButton", "Button_Event"), and the tutorial timings differ between the fishing and progress tests. Fixing a step means finding every copy. I want these flows written once in the shared test base and used by all test classes, so that they stay in step and each test states only what is special about it.

The fishing tests keep a static TutorialSteps array, and EnterMainPastTutorial replays it after EnterMain. EnterCalmMainPastTutorial and EnterCalmMainAs each spell out the start screen themselves: they tap jStartManager.clickedButton_Event with "EventButton" as the target, type the name, tap nameFieldChanged and Start, then wait. EnterCalmMainAs also marks the tutorial as shown and runs its arrange action first. The progress tests have a private PlayTutorial with nearly the same taps but different waits. The shop, event and misc tests each rebuild the "tutorial seen, then start" sequence with their own wait, and the shop tests name the toggle "Button_Event". The progress tests build the toggle as "button_" plus the toggle's name, so "button_Event" is probably the form that matches. I still need to check the toggle's real object name.

In GameTest, I'll split the name-and-start sequence out of EnterMain into a helper that takes the name and the wait and ends with "show". I'll add a helper for a player who has already seen the tutorial. It takes the name, the wait, an optional sea-events-off flag and an optional arrange action, and it keeps the order the tests rely on: mark the tutorial shown, arrange, tap the toggle, then start. PlayTutorial moves to the base as one protected method that uses the fishing tests' timings. I could instead have made TutorialSteps protected and shared the array. I prefer a method, because the callers only ever run the steps and never change them.

Then every caller goes through these helpers. The fishing tests drop TutorialSteps and call PlayTutorial. The calm variants call the new helpers with waits of 4 and 10, which is what they waited before. The shop, event and misc tests keep their waits of 9, 6 and 6. The progress tests drop their private PlayTutorial.

Two timings shift in the progress flow; one is the wait before the fishery tap, which grows from 2 to 3. The progress flow used to wait 4 after Start and then 2 more before the first bubble tap. Now it waits 4, shows the screen, and taps straight away, as the fishing tests already do. The fishing tests suggest the first hint is up by then, but the progress tests should be rerun to confirm. A second "show" inside the calm tutorial path only returns a screen and is harmless. All the affected tests should still pass. In particular, the ones that turn off sea events should see no event popup, which shows the toggle tap now hits the right object.